The whole-seconds date-shift replacer for Oracle no longer compiles. It still refers to the old upper-case enum members for the minus operator and for the DATE and TIMESTAMP SQL types, which have been renamed to Pascal case. The replacer must build again and work as before, so date-plus-interval conversions keep working.

The replacer checks `node.Operator.Kind` against `Miberia.AnsiSql.AST.Operator.MINUS` and negates the seconds on a subtraction. Its applicability check accepts a date side only when the solved type's `Value` is `SqlType.DATE` or `SqlType.TIMESTAMP`. Those enums now use Pascal-case members: the sibling fractional replacer and the package type grammar compare against `Operator.Minus`, and other code uses `SqlType.Date`. So the old member names no longer resolve. The fix is a rename, `Operator.Minus` and `SqlType.Date`/`SqlType.Timestamp`, and nothing else. The seconds are still negated after `TryGetWholeSeconds`, and negative durations and other date types still go to the sibling replacer.

I am not touching the priority or the type-solver call here. The sibling's move from `Postponed` to `Low` is a separate concern. Tests should check that `date - 30/86400`-style subtraction still stores -30, that `date + NUMTODSINTERVAL(...)` on DATE and TIMESTAMP operands still converts, and that other types fall through.